The serial number dialog has to take the typed serial, such as "A0001234", and store the next number as "A1235". It must do this on Windows and under Mono. Today the calls that slice the serial into its letter and its number are not understood as string functions, so the serial increment cannot be relied on.

The OK handler in Form_SerialInput saves the typed text as old_serial_number. It then takes the last seven characters of serial_number, parses them as an integer and adds one. Finally it puts the first character back in front and writes the result to serial_number and SN_memo. The problem is that the code sits inside a Form. There, the bare names Left and Right bind to the control's position properties first, not to the Visual Basic string functions. So Right(serial_number, 7) and Left(serial_number, 1) do not mean what the comment describes, and the code probably fails to compile.

I'll qualify both calls as Strings.Right and Strings.Left. That keeps their tolerant behaviour: a serial shorter than seven characters gives back the whole string instead of throwing. Substring would throw there, and a failed parse is still caught by the existing Try. Dropping leading zeros stays as the comment says. A test should pin "A0001234" giving old_serial_number "A0001234", serial_number and SN_memo "A1235", and the dialog disposed.